The crop parameters (Left, Top, Right, Bottom) for a clip are saved to XML and read back using whatever number format the current machine's culture uses. If a project is saved on a machine that writes "0,25" and opened on one that writes "0.25", the values are misread or fail to load. The straighten angle has the same problem. Saved projects should store these numbers in one culture-neutral format so they open the same everywhere. Projects already saved in a machine's local format must still open on that machine.

Right now the crop component writes each of _CropLeft, _CropTop, _CropRight and _CropBottom with a plain ToString(). On load it reads them back with Convert.ToDouble. Both calls use the current thread culture. So the saved text depends on the culture of whoever saved the file, and how it parses depends on the culture of whoever opens it. In a comma-decimal culture, "0.25" written elsewhere either fails or, because the dot is a group separator there, parses as 25. The result is a silently wrong crop, not a clean error. The straighten component's Angle attribute is written and read the same way, so it has the same flaw and needs the same fix.

The clear fix is to write with CultureInfo.InvariantCulture. Reading only with the invariant culture would break files that already exist. A file saved in a comma-decimal culture holds "0,25". Under the invariant culture, the comma is a thousands separator, so that text either parses as 25 or fails. I therefore parse with double.TryParse, using NumberStyles.Float and the invariant culture. If that fails, I fall back to Convert.ToDouble in the current culture. NumberStyles.Float leaves out AllowThousands, so "0,25" fails the invariant parse rather than silently becoming 25, and the fallback then reads it the way the machine that wrote it did. In the crop file I put this in a small static ParseDouble helper, because four attributes use it. In the straighten file it goes inline, since there is only one value.

There is a known edge case. An old file whose text also parses as invariant gets the invariant reading. For example, "1.5" written under a culture where the dot is a group separator would come back as 1.5, not what that culture meant. That seems acceptable, because values like these rarely carry group separators. If both parses fail, Convert.ToDouble still throws, as it does today, so a corrupt value fails the same way as before. ForcedAspectRatio and InvertAspect are an enum name and a boolean, not decimal numbers. I am not changing how they are parsed.

Tests should cover several cases. Saving under a comma-decimal culture should produce dot-decimal text. Loading invariant text under any culture should give the same doubles. A file with comma-decimal values loaded under a comma-decimal culture should still give the original values. Angle needs the same round-trip test as the crop values.